The security override form cannot use the barcode scanner: it can release the device, but it has no way to open and claim it. The form also does not reliably come to the front when shown. Scanning should work at this prompt, and the form should take focus.

Today frmSecurityOverride has ScanerClose, which releases the scanner if it IsNot Nothing, but nothing in it opens the device. I will add a routine that creates an OposScanner_CCO.OPOSScannerClass and attaches Scanner_DataEvent before opening the device. It opens on the port in My.Settings.RegisterSetup_ScannerScaleCom, claims with a 1000 ms timeout, and then enables both the device and data events. This follows the same OPOS sequence the other forms probably use. Any failure is shown in a MessageBox so the form stays usable without scanning. If Open or ClaimDevice throws, scanner is already assigned, so ScanerClose must cope with a half-opened object. Calling the routine twice would attach the handler twice, so it should run only once, probably from Load.

For focus, I will add a one-shot Timer1_Tick that stops the timer and calls Me.Activate. Activating after a short delay should bring the form forward once it has finished showing. The handler has no Handles clause, so I still need to check that Timer1.Tick is wired and that Timer1 gets started. A test should confirm that a scan raises the data event while the form is open and that closing the form releases the claim so the main screen can reclaim the scanner. It should also confirm that a bad port setting shows a message rather than throwing.